Loading a vehicle's saved details by card number copies each column into the weighing model with its own hand-written list of assignments. This list duplicates the record-filling logic used elsewhere in the same class and can drift from it whenever a field is added or renamed. Card lookups should populate the model through the same shared mapping as other record loads, so all loads stay consistent.

The card lookup builds a query over CardInfo, aliasing each display column through NameOf, then fills about fifteen fields by hand. It sets Txt values such as CarCode, Type, Item, Specs and Driver with Str, and the Float values NumBy1, NumBy2 and Tare with Dec. The class already has a FillRecord helper that maps a DataRow onto the model, and I want the card path to call it instead. As I understand it, FillRecord also reads Code, Price and Gross, which CardInfo does not hold. Rather than add a flag to FillRecord or keep a second mapping, I'll have the query return those columns as constants: '' as Code, 0 as Price, 0 as Gross. The row then has every column the helper expects. This keeps one mapping and leaves FillRecord's signature alone.

I still need to check a few things. Price and Gross come back as integer literals, so Dec must convert them cleanly. Calling the helper now writes blank or zero into Code, Price and Gross, where the card path used to leave them alone. I need to check whether any caller sets those before the card lookup and expects them to survive. Any other column FillRecord touches also has to exist in this query. A test should load a known card and check every field the old code set, and also pin down what Code, Price and Gross hold afterwards.